Loading the column definitions for this Oracle 11 table fails. The table's columns are ID, DESCRIPTION and RANK, and each key is registered more than once. Anything that asks for the field list hits a duplicate-key error instead of getting the columns. The list should build without error: each column appears once, and the last definition given for it is the one that applies. Sibling schema classes in the same namespace have the same fault and need the same outcome.

The initializer calls ret.Add three times in a row for each of ID, DESCRIPTION and RANK. ret is probably a dictionary, so the second Add with the same key throws. retInit is set only after all columns are in, so it never becomes true. Every later call probably reruns the block and fails again on a list that is already partly filled. The repeated calls are not identical. ID goes from type code 126 to 126 to 119. DESCRIPTION goes from 119 to 126 to 126. The intended meaning seems to be that later entries override earlier ones.

I keep the first Add for each key and turn the two follow-ups into indexer assignments, so the last write wins. I could delete the duplicates instead, but then I would have to choose by hand which type code survives in every file. Keeping the lines with overwrite semantics preserves the current order in all the sibling classes, which share the pattern and need the same edit. A try-add would keep the first value, which is the opposite of what the order implies. A test should fetch the field list twice and confirm there is no exception and exactly three keys. It should also pin the final values: ID with 119, the key flag true and size 15; DESCRIPTION with 126 and size 40; RANK as Decimal with 107 and size 22.